In the generated ILRuntime binding for MailDto, the long field id is registered only with a boxed getter and setter. Hot-update scripts that read or write mail ids therefore box a long on every access. The other generated bindings for long fields are gaining stack-level access, and MailDto.id should get the same treatment so that mail id access avoids boxing and matches its sibling DTO bindings.

Today the MailDto binding registers get_id_2 and set_id_2 for the id field, and nothing more. Every interpreted read or write of id goes through the boxed object path, which allocates for a long. The sibling bindings for MarketItemDto, MarketOpReq, MarketOnSellReq and NetSession.AccountId are getting a stack binding registered through RegisterCLRFieldBinding, so the interpreter can move the value straight between the field and its evaluation stack. MailDto.id is the same kind of field and should match. I am keeping the getter and setter, because the boxed paths probably still use them. I add a CopyToStack_id_2 and AssignFromStack_id_2 pair and register both after the setter.

The copy function casts o to MailDto, writes ObjectTypes.Long into the stack slot, stores the value through a long pointer over Value, and returns __ret + 1. The assign function reads the long back from ptr_of_this_method and writes it to the field. The setter is declared static unsafe, but the copy function and the sibling assign functions, which also dereference pointers, are not. In this file I fully qualify the ILRuntime types, in case the usings differ from the sibling files; that still needs a check. The registration must name both methods exactly, or the file will not compile. A test should read and write MailDto.id from script code with values outside the 32-bit range and confirm the full 64-bit value round-trips unchanged.